When a full-screen screen opens over another, such as the cash-out screen over the home screen or over the fill-in-the-blank result, the screen underneath is not handled properly. It should be hidden while covered. When the covering screen closes, the screen underneath should come back showing current data: the player's row, the promote text and the friend strip. Today the home-screen tests force a redraw by hand after changing the growth state, so nothing checks that the app itself brings home back up to date. The tests should reach home the way a player does.

The home-screen growth tests change the model and then call main.RefreshPlayer(null) directly. WithGrowth also calls main.ScrollView.Init() so the strip redraws. That proves the view can draw a given state, but not that it does so when the player comes back to it. The UI model keeps open views in a dictionary keyed by name, and IsUIActive reads activeSelf. GameSession.View<T> looks for an active GameObject. None of this can express "open but hidden under a full-screen screen". So a hidden home would look closed to the tests, which is probably why they poked the view by hand.

The UI model becomes an ordered stack. A full-screen view hides everything below it, and after a full-screen view closes, the one below is shown again with IsBackOpen set. View<T> then asks the UI model, so a hidden view can still be fetched. With that in place, the tests should drive the real round trip. My helper clicks main.CashBtn, asserts home is no longer active, closes the cash-out view with its CloseBtn, and asserts home is active again. I use it wherever RefreshPlayer was called by hand, including the finally block that restores the saved growth state. I prefer this to keeping the direct refresh calls. Those would still pass even if returning to home never re-ran Show. The cash-out screen is a cheap full-screen view that every home state can reach.

There are edge cases to check. The assertion that home goes inactive depends on the cash-out view being configured as full-screen. Going back home only fixes the displayed row if home's Show, when reopened from behind, actually refreshes the player row and the scroll view. I still need to confirm that in the home view itself. The finally block must leave home visible, or the next test starts from a hidden screen.

Other tests move with the new model. The fill-in-the-blank settlement test now checks that its level and idioms survive a cash-out round trip. It also checks that home is active rather than merely open. The invite test expects the login chain to end with home over the invite screen, which therefore becomes inactive. It closes that screen instead of clicking Quit.

The seek-a-friend test should pin down that home shows itself again after the result and the seek screen close, without any manual refresh. Promote should be hidden, NoEnoughTip should read "再过4关可提升修为", and exactly one active IdiomXianYouElementView child should appear on the strip.